When the offering-add page loads imported finance records for the selected member, it fetches them across every year. It should return only the records for the year chosen in the offering year field. If that field is empty, it should use the current year, so the list matches the year being edited.

Right now the code collects argCmSeq into ar_CmSeq and calls App.dbCmdHelper.mFinance_Import_Select with dsUcmsAdd, the code 733, the sequence list and null. That call has no date bounds, so dsUcmsAdd probably ends up holding entries from other years too. I want to call the overload that takes a leading null plus a start and end date string. I'll pass the first and last day of one year, built as strYear plus "-01-01" and strYear plus "-12-31".

The year comes from dateEdit_Add_Offering_Year. I read its Text through the TextEditBase cast and fall back to DateTime.Now.Year when it is null, empty or whitespace. Checking Text guards against an unset control whose DateTime would probably be a default value, giving a useless year. I still need to check that this overload exists on dbCmdHelper with that parameter order, and that it reads the date strings in yyyy-MM-dd form. A test should confirm that records from other years are left out and that an empty field falls back to the current year.